There is no test showing what happens to an expense created without a category. When an expense is filed with no category, it should be placed under the shared "NoGroup" expense category. It should also appear in the paged document listing. A regression here would leave expenses unclassified or missing from lists without anyone noticing.

The fixture already has tests that build a supplier with the Supplier helper and resolve logic from a container taken from _servers.Request(), for example the withholding-tax certificate test. No test yet covers a plain expense. I want one that creates an ExpenseList through IExpenseLogic, cast to the generic IDocumentLogic for ExpenseList with MongoDocument. I leave Current.ExpenseCategoryId unset. The MongoDocument carries a supplier contact, today's date, a total and an empty product list. Create mode should succeed.

The test should pin two outcomes. First, the stored ExpenseCategoryId equals the Id of the ExpenseCategory named "NoGroup" with IsShare true, which I look up through IDataHandler<ExpenseCategory>. Looking it up avoids hardcoding an id. Second, FindResultBy with page 1 and page size 50 returns an entry whose RecordId matches the new expense. I am assuming the shared NoGroup category is seeded in the test environment and that a page of 50 holds this record next to other fixture data. Both assumptions still need checking. If the logic does not assign the category today, the test fails and points to the fix.